The early-return check for sub-methods that free the buffer without logging compares against the bare value 140813, and a comment admits it is matched by value only. Make that check refer to the conference mod-info sub-method by its name, so the list is readable and does not drift from the adapter's definitions.

Right now the guard returns early when subMethod equals BVSDKAdapter.GARNEMEX_METHOD_IM_SEND_MSG, the literal 140813, or GARNEMEX_METHOD_CONFERENCE_REQ_RET_CONF. The other two entries are named constants from BVSDKAdapter, but the middle one is a magic number, and the comment has to explain that. Nobody reading it can tell which sub-method it is, and if the adapter's numbering ever changes, the literal silently stops matching. I believe 140813 is GARNEMEX_METHOD_CONFERENCE_MOD_INFO, so I'll use that constant. Before switching, I still need to confirm that BVSDKAdapter really defines it with exactly that value, because otherwise behavior changes.

I'll keep the same condition shape and return, and drop the "matched by value only" sentence from the comment, since it no longer applies. This is a pure readability change, so what a test should pin down is that all three sub-methods, including mod-info, still return before any log entry is written.